The execution-test log templates no longer fill {expectedParameterValues} correctly. getProcessedFromRaw now returns a result object rather than plain text, so the expected processed value is not placed in the report as text. The log should again show the expected processed string, with "TID NOT FOUND" kept as the fallback.

In this template the line for {expectedParameterValues} follows the null-conditional chain from CSingletonData.Instance.Database through currentTreeTable.nodeDictionary, GetValueOrDefault(ParameterItem.treeId) and treeItemParameter to getProcessedFromRaw(pi.rawValue), then falls back to "TID NOT FOUND". That chain assumes getProcessedFromRaw hands back a string. Its return type now seems to be a wrapper with a Value property. So the expression either stops compiling as a Replace argument or no longer yields the processed text. The sibling log builder that calls baseParameter?.getProcessedFromRaw has the same problem.

The fix is to read .Value right after the getProcessedFromRaw call, inside the same null-conditional chain. That keeps the short-circuit: a missing database, node or parameter still gives null, and the fallback still applies. I still need to check whether the wrapper's Value can be null on a conversion failure. If it can, it will also land on "TID NOT FOUND", which may hide a conversion error. A test should pin down three things: a known raw value produces the processed string, an unknown treeId produces "TID NOT FOUND", and {expectedParameterValuesRaw} stays untouched.